The hydraulics loading code that reads pond volume tables and boundary elevation-flow curves has redundant casts. The volume type value is cast through object before being cast to VolumeType. Each elevation field is declared as an IUnitizedField but is cast back to IField when it is added as a sort key. These casts add noise, suggest conversions that don't happen, and trip analyzers that flag unnecessary casts. I want them gone from this file, as part of the wider cleanup in the loading library, with no change to which rows are read or to the minimum and maximum elevations returned.

The file has two kinds of redundant cast. The first is where the pond's volume type is read: `volumeTypeField.GetValue(elementID)` is cast to object and then to VolumeType. The cast to object does nothing to the value, probably because GetValue already returns object. The real conversion is the unboxing to VolumeType, and that remains when the extra step goes. So the switch over `VolumeType.ElevationArea` and the other cases sees exactly the same value. The second kind is in the elevation-area, elevation-volume, planimeter and boundary elevation-flow blocks. In each, `dimensionsField` or `elevField` is an IUnitizedField, and it is cast to IField before being passed to `SortContextCollection.Add`. Since IUnitizedField is used wherever an IField is expected, the conversion is probably implicit, so passing the variable directly should bind to the same Add.

The one thing I have to confirm before relying on "should" is overload resolution. If SortContextCollection.Add has an overload that takes IUnitizedField, or one generic enough to prefer the more derived type, then dropping the cast could route the call to a different method. I'll check the Add signatures. If there is only the IField overload, the change is purely cosmetic. I'm removing the casts rather than retyping the variables as IField because the same variables are used right after for `GetDoubleValue`, which needs the unitized interface.

Nothing else has to change in this file. The `as IUnitizedField` lookups stay as they are, so a field that isn't unitized would still arrive as null, and it would fail the same way as before. The comments on sort order also stay true: rows come back ascending by elevation, so `rowIDCollection[0]` gives the minimum. Other files in the loading library get the same kind of tidy-up. Examples are the (int) casts on ElementType, DomainEnum and ModelingTypeIndex arguments, the interface casts on field list managers and rainfall curves, and the repeated `as IUnitizedField` on already-typed fields. Each of those needs the same check that the call still resolves to the intended overload.

No test should need to change. Still, the existing coverage ought to confirm that, for a pond with elevation-area, elevation-volume and planimeter tables given in unsorted order, minimum and maximum are still the lowest and highest elevations. It should also confirm that each VolumeType case still takes its branch, and that the boundary elevation-flow IDs still come back in ascending elevation.